TaskItem is one large sealed class, so its behaviour cannot be spread over more than one source file. We want the type split so related members can live in separate files. That keeps this file easier to maintain and review, with the public shape of TaskItem unchanged.

Right now TaskItem is declared as a plain sealed class. It derives from GarvetroEntity and implements a long list of interfaces: IProjectEntity, IGarvetroEntity, the IComparable pair, INotifyPropertyChanged, IResortAfterItemChange, IReferenceSubEntity and IDetachable. It also holds internal state such as _valueData and _reference. Because the declaration is not partial, every member has to sit in this one file, which is the obstacle to moving a group of members out. The smallest fix is to mark the declaration partial and leave the base class, interfaces, DataContract attribute and sealed modifier exactly as they are. Moving members into a helper type instead would force the internal fields to be passed around.

The other file that receives the moved members also has to declare TaskItem as partial. It must use the same namespace, ZenlaNia.Garvetro, and modifiers that agree with this one. It does not need to repeat the base class or the interface list. It probably should not add a second DataContract attribute, and I still need to check how attributes combine across the parts. Nothing should change at runtime. A test, or at least a build, should confirm that TaskItem still compiles, keeps implementing every interface, and serializes as it did before.